The user manager screen has no automated coverage, unlike the other manager windows this test class already exercises. Nothing checks that a user shows up in the list, that opening Edit loads the user's existing permission checkboxes, that Save writes the changed login and permissions back, or that Delete both takes the user off the list and deactivates the record. Permission handling is easy to break quietly, for example by a save that wipes settings the user did not touch. An end-to-end test against the test database should cover this whole round trip.

The existing tests here follow one pattern. They seed rows directly through TestDb.Sql, open a window with PBSystemFunctions.Open, and call Desktop.Pump. They hook child dialogs with When<> and pre-answer message boxes with Answer. A try/finally removes whatever was inserted, as the Location test does. I'll use the same pattern for the user manager. I insert a SystemUser row keyed by the test's id and give it an 'Admin' setting in SystemUserSetting. That way there is a permission that should be loaded and should survive the save untouched.

In the window I locate the user with dw_list.Find on listid and assert the result is positive. Find returns 0 when nothing matches and a negative value on error. So for the delete check I assert the result is <= 0 rather than exactly 0. Inside the hooked edit dialog I read cbx_admin.Checked to confirm the load, tick cbx_inv_count, change sle_login and click cb_save. After edit returns I assert three things: the new login is stored, an 'Invcounting' setting exists with BoolValue 1, and Admin is still 1. I also check that admin was seen as checked. The exact setting name the save path writes, including its casing, still needs a look in the edit dialog's code.

For delete I find the row again instead of reusing the old index, because the list may have been re-retrieved after the edit. I answer the "Confirmation" prompt with "Yes" and click cb_delete. I expect the row to leave dw_list. I also expect the database row to stay but with IsActive 0, since deletion is probably a soft deactivation. If it turns out to be a hard delete, that assertion has to change. Cleanup removes the settings before the user row.